The wait helper in the shell tests builds a long diagnostic message on every loop pass. It digs into each open MainForm's WebView2 state, which is noisy and can itself fail. It should just report a plain timeout. The class summary also wrongly says each test gets a UI thread of its own.

The wait helper loops until `done()` returns true, sleeping 20 ms each pass and pumping `Application.DoEvents()`, with a 20-second deadline. The assertion message is built eagerly on every pass, not only when the deadline has passed. It walks `Application.OpenForms.OfType<MainForm>()`, calls `Find<WebView2>` three times per form, and reads `CoreWebView2`, `Visible` and `Controls[0].Text`. That looks like leftover debugging. It does needless work on each tick, and if a WebView2 has no child controls, `Controls[0]` probably throws. That throw would mask the real condition being waited on. I will make the message just "timed out". That is clearer than moving the details behind a lazy check, because the detail doesn't belong in a general-purpose wait.

The class doc comment claims each test runs MainForm on a UI thread of its own. The tests actually drive it on one shared UI thread, so I'll correct that wording. No other code needs to change. A timeout test would check that a never-true condition fails with exactly "timed out" and raises no other exception.